In the socket manager, the field that holds the server's IP endpoint is named as if it were just a port, even though it combines the parsed IP and the port number. This is confusing next to the separate `port` setting. Give it a name that says it is the server's address. Keep connect and receive behaviour exactly as it is now.

The field 端口 ("port") holds an IPEndPoint built from `ipAddr` and `port` and is then passed to `BeginConnect`. Next to the public `port` int, that name suggests a second port value rather than the full server endpoint, so a reader can misread what is being connected to. I'll rename it to 服务器地址 ("server address") at its declaration, where it is assigned, and in the `BeginConnect` call. It is private, so nothing outside the class should depend on it, though a quick project search is still worth doing. While I'm in the receive callback, I'll also drop the temporary `str` and assign the decoded text straight to 所有玩家数据. The decode still uses UTF8 over `message` from 0 to `leng`, so this is only tidying.

Neither change should alter behaviour: the connection target, the decode range and the buffer reset after each read all stay the same. The existing comment about large or split replies overwriting each other remains true, and that is outside this rename. A test, if there is one, only needs to confirm that a connect still reaches the configured ip and port and that a received payload still ends up in 所有玩家数据.